Several methods in this stage view class are hard to read because their local variables have meaningless names such as num, num2, readOnlyList and point3DCollection. In addAxis, the arrow and text visuals are also copied into second variables that add nothing. That makes the bounds sizing, the line-segment budget, the progress wrap, the current-point report, the axis building and the HSV colour code harder to review and maintain. I want these locals to have names that say what they hold, with the pointless copies gone, and with exactly the same behaviour as today.

The code works, but it is hard to follow. In the setup path, the largest side of the bounds is stored in num. It falls back to 1.0 when it is zero or negative, then drives both m_dotRadius (at least 0.5, otherwise extent / 55) and buildAxes. The segment budget of 150000 sits in num2. Each strip is read into readOnlyList, and its pairs go into point3DCollection before being handed to a LinesVisual3D. The reader has to rebuild all of that from context, even though the comments already explain the ideas. The locals should use the comments' own words: extent, segmentBudget, strip, segments.

The same problem shows up further down. In the current-point report, num is the integer index taken from m_progress and text is the label that may be null. In buildAxes, num is the axis length (extent * 1.15), num2 is the arrow diameter (at least 0.4, otherwise extent / 90), and point3D is the minimum corner of the bounds that every axis starts from. In the HSV conversion, num is the hue sector and num2 is the fractional position within it. I will rename these to index, label, axisLength, diameter, origin, sector and fraction. In addAxis, arrowVisual3D2 and billboardTextVisual3D2 are plain aliases of the objects just built, so I will use the originals directly for both m_axes and m_viewport.Children.

I am keeping this to local renames and dropping aliases, rather than restructuring. Pulling the segment building into a helper, or turning 4000, 150000, 55 and 90 into named constants, would be reasonable next steps. They would make the change harder to check line by line, though, and the goal is a change that obviously keeps behaviour the same. The method parameters stay as they are, including a, b and c in the colour method and dia in addAxis. The b2 to b5 byte locals also keep their names, so the channel order in the sector switch stays easy to compare against the current code.

There is one small expression change. The loop in the progress wrap compares m_progress against (double)count. The cast is redundant because an int converts to double implicitly in that comparison, so removing it gives the same result. Everything else should be identical: the same conditions (i < 4000, budget above zero, at least two points per strip), the same Point3DCollection capacity of (n-1)*2, the same budget decrease of n-1, and the same order of additions to m_axes and the viewport. Since only locals change, nothing outside these methods needs to be touched. I should still check that no new name clashes with a field or another local in the same scope; m_path, m_labels and the others are prefixed, so a clash is unlikely.

The edge cases are the existing ones and must survive unchanged. Degenerate bounds still fall back to an extent of 1. Single-point strips still join m_path and m_stripOf but draw no line. Strips past index 4000, or added after the budget is spent, are still added to the path but not drawn. A label list shorter than the path still yields a null label.

A test should fix the observable behaviour before and after the change. It should check that an extent of 110 gives a dot radius of 2 and that a tiny extent is clamped to 0.5. It should count line visuals when the 4000-strip limit or the segment budget cuts in, and check that a five-point strip produces eight points. It should check that stepping progress 3 by -5 on ten points lands on 8, and that CurrentChanged reports the index, strip and a null label past the end of the labels. Finally, it should check that a few known hues map to the same RGB values.